The view mode carries two separate values that both seem to mean "live analysis", and the window's live-only behaviour depends on one of them. Whatever code sets the mode has to pick the matching one, or the timer refresh, lap history rebuild and session-best reference updates quietly stop working. There should be a single live state that every part of the window agrees on.

Right now MainWindow gates its live behaviour on `ViewMode.LiveAnalysis`. That covers the timer tick calling `RefreshVisibleRows`, the row-building branch that uses the fixed `LiveChannels` list, the dispatched lap-history rebuild, and the session-best reference update. The enum also lists `SessionReview` and `SetupDoctor`, and `LiveAnalysis` appears to sit beside a separate `Live` value. If the mode is ever set to the other live value, every one of these checks fails and the live view stops updating. I'm folding everything into `Live` and deleting `LiveAnalysis` from the enum rather than keeping both as aliases. With the value gone, any remaining reference fails to compile, so no leftover use can slip through.

Beyond the four checks here, I still need to look at every other place that assigns or compares the mode: mode-switch handlers, the report window and any persisted setting. A stored "LiveAnalysis" string would no longer parse, so the loading code probably needs a fallback. A test should put the window into `Live` and confirm that a tick refreshes rows and a new session-best lap becomes the reference. It should also check that in `SessionReview` neither happens.